The monitor pane's handling of the field controller's state is written against the old state names. The controller now reports its state as OK, Settling, Fault or Off (the feed shows, for example, "Field Control State = OK"). The pane should keep working against these states: show the current status, raise a fault with the driver's error message only when the controller is in fault, and otherwise clear it.

The switch on FieldControlState in this handler still matches Ready, Paused, OverheatQuench and NotInstalled. Ready and Paused set the status from GetDescription and clear the fault. OverheatQuench sets the status and calls SetFault with model.FieldControlErrorMessage. NotInstalled leaves the status and fault alone. The enum is moving to OK, Settling, Fault and Off, probably in the shared infrastructure, so this switch has to follow the new names.

I keep the behaviour one-to-one rather than redesigning the pane. Ready maps to OK and keeps whatever else that branch does after clearing the fault. Paused maps to Settling. OverheatQuench becomes the general Fault case, and I reword its comment to match. NotInstalled maps to Off and stays a no-op. How any other enum value is handled still needs a look. I also drop the Loggers using here, since the file no longer needs it. A test should pin down three things: the pane status follows each state's description, a fault is set only in Fault and carries the driver's error message, and Off changes neither the status nor the fault.